Under Mono the tray icon and its balloon are windows. Today, when an upload finishes, they are changed from the upload timer's or the sync thread's own thread. With cross-thread checks on, as the program runs with them, that breaks the tray. Tray updates should happen safely on the UI thread, and a test should catch any regression.

The controller changes the tray icon and shows the "upload completed" balloon straight from wherever it happens to run. That includes `uploadingToolTipTimer.Elapsed` and the upload completion path. Under Mono the tray icon is backed by a window, so touching it off the sidebar's thread is an illegal cross-thread call. The program probably turns that check on at start. The existing open-and-upload test runs with the check off, which is likely why it passes. To fix it, I set the timer's `SynchronizingObject` to `view.Sidebar`. I make `changeUploadTooltipIcon` re-post itself through `BeginInvoke` when `InvokeRequired`, and I wrap the balloon in a `BeginInvoke` as well. I use `BeginInvoke` rather than `Invoke` so that worker threads never block waiting on the UI thread, which could deadlock during closing.

For the test, I set `Control.CheckForIllegalCrossThreadCalls = true` at the start of `OpenedFileIsDownloadedOpenedAndItsEditUploadedOrReportedAsFailed`, matching what Entry does. I reset it to false in the `finally` block so other tests aren't affected. The test should then fail on any tray update that still happens off the sidebar's thread.